The isometric positioning code converts grid coordinates to int before multiplying them by the floor unit vectors, even though they probably already are ints. It even does this for _isoX and not for _isoY. These redundant casts should go, and behaviour must stay identical.

When state is copied from `ai`, the code sets `transform.localPosition` from `(int)_isoX * Floor.xUnitVector + _isoY * Floor.yUnitVector`. `Teleport` casts both `target.x` and `target.y` of a `Vector2i` to int. `_isoX` and `_isoY` are assigned straight from `target.x`/`target.y`, so they are probably already int, which makes these casts no-ops. The lopsided cast on only the x term makes a reader wonder whether x is somehow different. Dropping the casts is simpler than casting y too for symmetry, which would only add more noise.

The risk is that the cast is not actually a no-op. If `_isoX` turns out to be a float, removing the cast stops the truncation and changes where the object lands, so I need to confirm its declared type first. The same cleanup goes with it elsewhere. `mayorId` loses its `(string)` cast, and I have to check it is declared as string, or `==` against `user.Id` could become a reference comparison. `contributeDailyPurchaseCount` must be int for `Math.Min` to keep the same overload. A test should check that `Teleport` and the sync from `ai` still place the transform exactly at the grid cell.